The registration flow tests never check what happens when someone signs up with an e-mail address that another user already has. The server refuses it, so the form should show that refusal, empty the e-mail box, and let the user dismiss the message and back out cleanly.

The Jobs test already walks the registration form. It taps register, answers No at the confirmation, and checks that bRRegister is enabled again. It then moves on to the birth date boxes. No step sends a registration the server rejects, so the error path has no coverage: the text in tbErrorMessage, clearing tbRMail, bErrorOK, and leaving via bRCancel. A regression there would go unnoticed. I will add that case right after the confirm-No check. It sets tbRMail to an address that probably belongs to an existing seeded user, taps register and then bRConfirmYes, and asserts the message starts with "This e-mail is already in our database".

I assert only the start of the message, because the rest may add detail that could change. I also check that the mail box is empty, then tap bErrorOK and bRCancel. Leaving the form this way keeps the birth date checks that follow running from the same state as before. Whether cancel really returns the form to where those checks expect still needs a look. The test also relies on the server or its fake knowing "maria@mobiletv.example", and that fixture needs confirming.